Every class that starts the TelroVoAtx controls (AtxClient, AtxCertificate, AtxUtility) looks up the COM type by ProgID on its own, with a direct framework call copied into many files. How these controls are located can't be changed or adjusted in one place. All of those lookups should go through one shared project-level entry point, with each caller's current error behaviour kept exactly as it is.

Right now each of these classes calls Type.GetTypeFromProgID (or System.Type.GetTypeFromProgID) directly for the three ProgIDs "TelroVoAtx.AtxClient", "TelroVoAtx.AtxCertificate" and "TelroVoAtx.AtxUtility". Each then checks the result for null and throws an exception using the matching Resource message, such as GetAtxClientNullError. After that it calls Activator.CreateInstance. The same pattern appears in many files and in several styles. Any change to how the type is resolved would mean editing every copy, and some would be missed. I am sending every lookup through BrameroUtility.GetTypeFromProgID. I still need to check whether that helper already exists or has to be added. Putting the fix in one helper beats wrapping the whole create-and-check sequence, because each caller keeps its own fields, messages and comments.

The key contract is that an unregistered ProgID gives back null and does not throw. Every caller depends on that null to raise its own resource error, and the comments in several files say so. So the helper must keep exactly that behaviour, and it must be reachable from the EvmeZa namespace. I also need to search the rest of the project for any remaining direct calls. A test should check that the helper returns null for an unknown ProgID and a usable Type for a registered one, so the existing null-to-exception paths still fire.